The name-resolution reporting code has four identical closure classes called ConstantResultsA through ConstantResultsD. It also has a position-array alias named `ini` and folder classes that end in a bare "2". None of these names says which syntax construct the closure handles, so anyone reading a folder or a stack trace has to work out which lettered class belongs where. I want these internal types renamed after what they serve: action changes, view changes, report data items and report columns. Behaviour should stay exactly as it is, so the code reads clearly and stays easier to maintain.

Each of the four closures derives from FSharpFunc from NodePath to IEnumerable of NameResolutionResult. Each keeps an `initial` sequence that its constructor stores as given. According to their doc comments, every call returns that same captured object, whatever path it is given. The field carries DebuggerBrowsable(Never), the constructor carries DebuggerNonUserCode, and the class is marked Serializable. So the four classes differ only in their letter. Their comments even define one in terms of another: B's summary says it behaves exactly like A.

The trouble is not in what the code does but in reading it. A folder that builds a ConstantResultsC says nothing about the syntax node it is folding. The neighbouring code has the same problem: an alias `ini` for ImmutableArray of Position, and PageActionAreaFolder2 and PageControlAreaFolder2. I'm renaming the four closures to ActionChangeEmptyResult, ViewChangeEmptyResult, ReportDataItemsEmptyResult and ReportColumnsEmptyResult. Each name matches the construct whose empty result the closure supplies. I'll go through the call sites to confirm each letter is used only for the construct I'm naming it after. That is probably the case, but the mapping needs checking before it's fixed in place. In the same pass, `ini` becomes `Positions` in the files that declare it. The two "2" folders become PageActionsFolder and PageLayoutAreaFolder, keeping their signatures and static Instance fields as they are.

The code itself points to another option: merge the four identical classes into one shared constant closure. I'm not doing that here. A pure rename is mechanical and easy to review. Merging would change which types exist and how call sites are written, and it belongs in a separate step if it's wanted at all. Keeping one class per construct also lets each type name document its own use.

Nothing in the bodies changes. The constructors still store `initial` untouched, the debugger attributes stay, and Serializable stays. The one edge case is Serializable itself. If anything persists or transfers these closures by type name, the rename would break reading older data. That is probably not done with internal closures like these, but I'll search for it before renaming. Doc comments that refer to the old names also need updating, such as the one describing ViewChangeEmptyResult as behaving like the action-change closure. Otherwise they would point to a type that no longer exists.

Besides the declarations, every `new ConstantResultsX(...)` in the folders must change, along with the signatures that used `ini`. The ResultClosure, InterfaceResultSelector and ObjectReferenceResolverFactory generic arguments, and the `Invoke(ini p)` parameter, all switch to `Positions`. The alias points to the same type, so overrides still match. Any reference to the old `Instance` fields of the page folders has to follow their new class names too. The compiler will catch any site I miss, since all of these are internal names.

No behaviour change is intended, so tests should pin down what must survive. Each renamed closure should return, by reference, the exact sequence passed to its constructor. It should return that same object for different NodePath arguments and on repeated calls. The page folders should still return the folded accumulator's Result. Existing name-resolution tests over actions, views, report data items and report columns should pass unchanged. That does not confirm each call site uses the correct renamed type, since the four classes behave identically.